The registration screen no longer gets its labels, hints or intro text from the server's form settings. The settings API has moved to a new scheme of form field group and field keys. Groups are now named after the screen, such as a Registration group, and fields use shared generic keys such as EmailAddress, DateOfBirth, MobileNumber and Button. The old prefixed or abbreviated keys no longer line up with what the server sends. The registration view model needs to look up its text under the current names so users again see the server-configured wording on this form.

When the registration view model initialises, it reads the settings, pulls the fields for ApiSettings.FormFieldGroups.Personal, and fills every label and hint from FormFields entries: Email, StudentId, Dob, Pin, Mobile, FirstName, LastName, TermsAndConditions and CommandButtonLabel. It also reads FirstName and LastName visibility and the group help text for IntroText. The settings scheme has been reorganised, so ApiSettings now names groups per screen and uses one flat set of field keys shared across forms. Under that scheme the registration form's group is Registration, not Personal. The email, date-of-birth, mobile and button keys are now EmailAddress, DateOfBirth, MobileNumber and Button. If these lookups stay unchanged, the code probably fails to build, or it asks for groups and fields the server no longer sends.

My fix is to keep the method's structure and change only the key references. I point both GetFields and GetFieldGroupHelpText at FormFieldGroups.Registration, so the intro text and the fields come from the same group. I swap in the renamed field constants. StudentId, Pin, FirstName, LastName and TermsAndConditions keep their names. The other view models being updated follow the same pattern: login moves to Login, Pin, Button and ReRegister; checkout moves to Payment with generic field names; invite moves to ConfirmRegistration and Button. Following that pattern keeps the lookups uniform, so I won't add a per-screen alias or mapping layer. Adding one would only preserve the old, inconsistent vocabulary.

Some things need care. The Button key now appears in several groups, so looking it up is only correct because each lookup is scoped by its group. Using the wrong group would silently return another screen's button text. I need to check how GetFieldLabel, GetFieldHint and GetFieldVisibility behave when a key is missing from the group, because a missing key is what a leftover mismatch would produce at runtime. DateOfBirth is still defaulted to now minus 18 years, independent of the settings. Everything else that referenced the removed constants also has to move, including the invite request screen's group and field names. That screen's PendingInviteViewModel navigation parameter is now named message, and I still need to check it matches that view model's Init signature.

A test should feed settings that have a Registration group with EmailAddress, DateOfBirth, MobileNumber, Pin, StudentId, FirstName, LastName, TermsAndConditions and Button entries. It should assert that each label, hint, visibility flag and the IntroText is populated from that group. A second case should put a Button entry with different text in another group and confirm that the registration CommandButtonLabel does not pick it up.